The server currently serves whatever path a client puts after "file:", and skin image requests can name paths that climb out of the skins directory. Only files inside the program's own folder, and skin images under its pocketpc/skins directory, should be served.

Right now the "file:" handler strips the prefix and passes the rest straight to File.Exists and File.OpenRead. Any path the process can read is accepted, whether absolute or relative to the process working directory. The skin handler builds its path by concatenating Control.GetCurrentDirectory(), "/pocketpc/skins/", the skin and the image name. A skin or image containing ".." therefore resolves outside that directory. I want both handlers to resolve the request to a full path and to refuse anything not under an allowed base folder.

For "file:" I take the full path of Control.GetCurrentDirectory() with a trailing separator and combine it with the request. Path.Combine discards the base when given an absolute path, but the StartsWith check then rejects anything outside the folder. An absolute path that points inside the folder still works. The trailing separator stops a sibling folder that shares the same name prefix from matching. Relative requests now resolve against the program folder rather than the process working directory, which is a behaviour change. For skins, GetFullPath keeps the trailing slash from "/pocketpc/skins/", so the prefix check works the same way there.

A rejected request falls into the same path as a missing file. What that branch sends back still needs a look. Tests should check that a relative file in the folder is served, that "../" and absolute outside paths are refused, and that a skin name containing ".." is refused.